The CStatic2D class in the symbol creation code has misleading names. Its summary says it creates "curveArrArrayList" instead of static 2D elements, and the parameter read from CURVE_VISIBILITY_PARAM is named as if it were about linking. Both should describe what the code actually does, with no change in behaviour.

The class summary for CStatic2D says it "Creates static 2D curveArrArrayList". That reads like a leftover identifier, not a description. It should just say the class creates static 2D elements. In the loop over model curves, the code gets the parameter for BuiltInParameter.CURVE_VISIBILITY_PARAM but stores it in a local called curveLinked. That name implies a link state, which this parameter is not. Anyone reading the visibility comment next to it has to reconcile the two. I'll rename the local to curveVisibility so it matches the built-in parameter and the comment.

This is a pure rename plus a doc fix. The condition stays exactly the same: the value is written only when the parameter is non-null, not read-only and its AsInteger() is non-zero, and then Set(1) is called. The variable is local, so nothing else in the project needs updating. No new test is required. Existing behaviour around curve visibility should stay identical, and a build will show whether the rename is complete.